The Templates table keeps a template's Identifier as a text value of up to 255 characters. Clients create templates with a numeric identifier and expect the listed templates to return those same numbers. Storing and returning the identifier as an integer keeps templates identifiable by their numeric code when they are created and listed.

Today TemplatesDataTable declares the Identifier column as a string with length 255. The matching row property casts with "as string", so a template created with Identifier 1, 2 or 4 becomes text in the data layer. Any comparison or round trip to the numeric Template.Identifier then needs conversions, and ordering or equality on text may not match what callers expect. The data model's Template takes an int there, so the column should be typed as int. The row property then becomes a plain (int) cast, the same way Id already works.

Switching the column type also affects the underlying database schema. The table creation and any code that maps rows to Template objects probably still treat the value as a string and need a look. A row with a null Identifier would now throw on the cast, so inserts must always supply one. A test should create templates with identifiers 1, 2 and 4 and assert that GetTemplates returns exactly those integers in order.